Restoring my saved data in the cloud/school form is not reliable. When I restore the user folder from the cloud ("내 자료"), or restore a local backup I made with a comment, the window closes so the restore can take effect. But after that the form still tries to refresh its lists while the computer is online. The restore should finish cleanly once the window has gone, with no error afterwards, and the databases should hold exactly what was backed up. Both paths need tests, because this is users' own data.

Both restore handlers follow the same pattern. They call mycom_db_bokwon, with false on one path and true on the other. Then they check Class1.IsConnectedToInternet() and, if it returns true, call refreshall(). The restore closes the form so the restored files can be applied, so by the time refreshall runs the form is probably already disposed. Refreshing lists and labels on a disposed form is the likely source of the failure. It only happens when a connection is present, because refreshall() is called only when Class1.IsConnectedToInternet() returns true.

The smallest fix is to skip the refresh when the form is gone: the condition becomes gg && !IsDisposed at both call sites. I could move the refresh into mycom_db_bokwon, or have that method report whether it closed the window. But the refresh only matters while the form still exists, and checking IsDisposed states that directly without changing what the restore does. If the restore is cancelled or fails and the form stays open, the refresh still runs as before.

The tests need to cover both flows from start to finish against the test web server. For the cloud path, the test inserts a row into 국 in sj1.mdb and clicks button_mu1_Click. It expects the "클라우드에 저장시켰습니다" message and the file web/files/서울/한빛/ban/3/b_1. Then it deletes the row, reopens the form, and checks that label_m1a does not say "없음". It clicks button_md1_Click and asserts the form is no longer visible and the row is back.

For the local path, the test selects the third tab and copies sj1.mdb into demo_1. It answers the comment dialog with "학기말" and checks that listView3 shows that comment. Then it deletes the row, selects the item, and answers the restore dialog by pressing "복 원". It stops the server only after the form is closed and then asserts the row returned. Because the form closes during restore, the assertions about data have to run after the using block.